The About dialog's constructor has small redundancies. It calls ToString() on the application's product name and version, which are already strings. It also declares the version-query result as an empty string and only assigns it on the next line. Tidy this so the code reads cleanly and behaves exactly as before.

In the constructor, after InitializeComponent, labelProduct and labelVersionText are filled from Application.ProductName and Application.ProductVersion. Both are already strings, so the ToString() calls add nothing. Dropping them leaves the labels showing the same text. The database version lookup declares S as an empty string and then immediately overwrites it with the result of FormFunctions.SqlExecuteScalar. Declaring and assigning S in one statement gives the same value and removes a dead initialisation.

Behaviour must not change. The comment notes that an empty result leaves only the application version. A null result or a failed query throws, and the catch swallows it, so the dialog still opens without a database. Merging the declaration moves nothing outside the try, so that path is untouched. This is a readability cleanup with nothing else to update. A test would only need to confirm the labels still show the product name and version, and that the dialog opens when the query fails.